The document class no longer builds against the current PDF engine and viewer-control APIs. It calls catalog, trailer-info, destination, collection and view members in forms that those types no longer offer. It also refers to the page-mode and page-layout enum types by names that do not resolve. The goal is for the document class to compile again and keep its behaviour. That covers loading and saving metadata, viewer preferences, page mode and layout, bookmarks, annotations, file attachments, forms and signatures, and the hex file ID. It also covers keeping every attached page, thumbnail, bookmark, attachment and annotation view in sync.

Almost every path in this class reaches the catalog by calling `Root()` on the parsed file or on `GetCatalog()`. The document-information object is read and written through the `PreviousUpdate()` and `PreviousUpdate(x)` method pair. The engine types now expose both as properties, so each call site has to become `Root` and a get or set of `PreviousUpdate`. The `GetDictionary()` chains that follow stay the same. This is mechanical but spread widely: metadata, viewer preferences, page mode and layout, `LoadTargetData`, optional content, outlines, link destinations, the form, attachments, bookmarks, named destinations and `GetRawValue`. I want to catch every occurrence rather than leave a half-migrated file.

The `PageMode` and `PageLayout` properties use `PDFPageMode` and `PDFPageLayout`, which don't resolve here. The layout enum lives in `GARSALIX.Components.PDF4NET`. The page-mode enum there is called `PDFDisplayMode`. I could rename the public property types, but that changes the surface callers see. Two using aliases keep the property signatures and the `Enum.Parse` and `ToString` code as they are. One edge case matters. The getter strips the leading slash from `/PageMode` or `/PageLayout` and parses case-insensitively. The setter writes `"/" + value.ToString()` back. So the member names of the aliased enums still need a look: they must spell the PDF names exactly, such as `UseNone` and `SinglePage`, including case on the write path. Otherwise a round trip produces an invalid name.

Several helpers now have other names. `DateFormatter` provides `ToHex` for both the file ID and the signature certificate bytes. That replaces two different calls, so `ID` should probably still give the same hex string, and this needs checking. Destination objects return their array through `GetDestinationArray()`, and index 0 is still the page reference resolved with `Pages.IndexOf`. Loading pages incrementally resolves `/Annots`, `/MediaBox` and `/CropBox` through `ResolveDictionary`. The page collection suppresses change events through `SetSuppressEvents` around the load loop, and the true/false pairing must stay balanced. File specs come from `GetFileSpecObject()`. When the embedded-files name tree is rebuilt, the existing `/Kids` and `/Names` arrays are emptied with `Clear()` before the pairs are re-added, which is what the earlier call was doing there.

The view controls also changed their entry points, and I map each one by what the document needs from it. Bookmark views bracket loading with `SetSuppressUpdates` and are filled with `AddNodes`. Annotation views are filled with `PopulateTree`, and attachment views with `LoadAttachments`. Thumbnail views start and stop generation with `StartThumbnailGeneration` and `StopThumbnailGeneration`. Page views load and unload with `LoadPageViews` and `UnloadPageViews`. Collection and optional-content events go through `HandlePagesChanged`, `HandleAnnotationCollectionChanged` and `ResetPageViewsAfterRefresh`. In `ResetState`, attachment views call `DetachFromDocument` and bookmark and annotation views call `ClearTree`. Those need checking to confirm they only clear state and leave the views registered with the document.

Other engine and form code is moving to the same property-style API, so those files probably need matching edits. Anything still calling `Root()` or the old view methods will fail to build the same way.

Tests should pin behaviour rather than names. Round-trip `PageMode` and `PageLayout` through set and get on a loaded file. Setting `DocumentInformation` to null should clear the info and remove `/Metadata`. Viewer preferences should be added and removed. A document with outlines, links to pages and attachments should load and save with its bookmarks and attachments intact, and the attachment name tree should not be duplicated after a second save. `ID` should return the expected hex, and `GetRawValue` should return null when nothing is loaded.